The pipe proxy's update code carries leftover clutter. There is an unused EAObject allocation and a temporary that only feeds a switch. The parameter add-new callback names its argument "tag", which is copied from the tag variants and misleading. I'd like it cleaned up without any change in behaviour, so the code reads honestly alongside the naming cleanup elsewhere in the proxy.

In the dispatch method, when updObj and repo are both non-null, the code builds a new EAObject that is never used. It then copies updObj.Object.ObjCase into a local just to switch on it. I'll drop the dead allocation and switch on updObj.Object.ObjCase directly. That removes a pointless object creation and a redundant variable. The missing null check on updObj.Object stays as it is, and the existing comment still describes it. In the parameter updater, the addNew lambda takes a Parameter but calls it "tag", probably copied from the tag variants. I'll rename it to "parameter" and return the AddNew result directly instead of going through a temporary.

None of this should change what the code does. The switch sees the same case value, and AddNew gets the same name and empty type. The comment that the new parameter's GUID is not written back still holds. So no new test is needed. Existing tests for attribute and parameter updates should pass unchanged, which is the real check. Other files get similar renames, which are cosmetic as well.